In the Bluetooth capture device's configuration loading and in `GetMediaType`, each config value is first read into a single-use local string and then copied to the real property, field, or return value. This adds noise and makes the code harder to scan. Tidy these spots so each value goes straight to where it is used, with no change in behavior.

Right now the config-loading block reads "Drive" into `sInputDrives` before assigning `InputDrives`. It does the same for `FOLDER_NAMES` into `sFileFolders` before `FileFolders`, and for `BLUETOOTH_BROADCAST_NAME` into `sKioskFriendlyName` before `m_KioskFriendlyName`. `GetMediaType` also stores `INPUT_MEDIA_TYPE` in `sMediaType` only to return it. None of these locals is used again, so I'll assign or return the result of `Cfg.GetString` directly.

This keeps the same call order, so `_configLoaded = true` is still set only after all three reads succeed. Any exception still reaches the existing catch at the same point. If `InputDrives` or `FileFolders` are properties with setters, probably nothing changes, since the setter gets the same value as before. I'm not adding null or empty checks, because that would change behavior, and this is meant to be a pure cleanup. No other code needs to change. An existing or quick test should confirm that the three values and the media type still match what the configuration returns.